In the rankings screen, a row's texts and its visit and send buttons can end up hidden behind the row's background, or fail to take presses. Rows with no user still show those buttons. Pressing a ranked player's visit or send button should work, and rows without a user should offer neither.

Today CPhbRow.SetPos only moves the row and sets its Y position, and the setter for the next-page control only places _msgNext and _clickTexture. Neither sets their depth against bgTexture, so the background can sit over them. That hides them and probably takes the press meant for picSend or bgVisit. The data setter fills the texts from order, no and name for every row. Even when userId is null it leaves visitTt and guiSend active, which leads to a visit or gift with no target.

I'll use Tool.DepthComp to put each of these elements one unit above bgTexture's z. I do it right after placing them, so the depth follows whatever z the background has now instead of a fixed constant. I include the next-page control too. When userId is null I'll hide visitTt and guiSend with Tool.ActComp(false, ...). I still need to check whether a later call with a real userId turns them back on, because rows are probably reused when the list refills. A test should press a row's name and then picSend, check that GiftUI opens with its title, then press bgVisit and check the visit starts.